When the agent runs under a service account whose locale uses a comma as the decimal separator, such as Spanish, an AdditionalAmount like 0.50 in the pipe-delimited transaction data is not read as fifty cents. The same happens in both ways a transaction context is built from that data. Also, any field value that contains a colon gets cut off. Amounts must read the same on every machine, and values must arrive whole.

Both places that parse DataDll into dictionaryData split each pipe-separated item on every ':' and keep only data[1]. A value that itself contains a colon loses everything after the first one, with no error. The AdditionalAmount branch calls decimal.Parse with no culture, so it follows the thread's current culture. The existing comment says as much, and it names NoTicket too. Under es-ES the '.' is not the decimal mark, so "0.50" does not give 0.50m. The host always sends a dot, so the parse should not depend on the machine. I'll pass CultureInfo.InvariantCulture in both constructors. The comment then just says AdditionalAmount is read the same way, which probably matches how Amount is handled elsewhere; I should confirm that. The file needs a using for System.Globalization if it does not already have one.

For the colon problem I'll split with a limit of 2. The key is everything before the first ':' and the value keeps the rest. This is better than rejoining the pieces afterwards. It leaves alone the behaviour the comment describes for items with no ':' or with a repeated key; that is a separate matter. NoTicket still goes through int.Parse, and I should check whether it needs the same culture fix. A test should set the thread culture to es-ES and build a context through each constructor, the payment string one and the settings-first one, with AdditionalAmount:0.50. It should assert 0.50m in both cases and restore the culture afterwards.